A freshly set-up year leaves its Assesses.mdb without the default macros, so a letter that uses <DNAME> is not filled with the chosen dealer's name unless someone first adds the macro by hand. A new year's data should come with its default macros already defined, so letters work straight away and the letter test no longer has to add the macro itself.

In DataDef, the block that builds Assesses.mdb copies db1.mdb into place and calls reclose(), then runs the DDL for the macros table in its Try block. Unlike the commodity_master and Assesses_master blocks, it never points cn at the new file or attaches it to cmd. So those statements probably run on a closed or stale connection, and the macros table never gets its defaults. Separately, the YEARDATA branch of UpdateTable only copies a blank db1.mdb when assesses.mdb is missing. That means a missing year file never goes through the real creation path. I'll set cn's connection string to the new Assesses.mdb, open it, and assign cmd.Connection, matching the sibling blocks, and I'll update the commodity block's comment to say so. In YEARDATA I'll call CreateDatabase(DataType, "ALL", "", "") before the existing check. The existing copy then only matters if that call leaves the file missing.

I'd rather fix creation than have callers insert macros themselves, which is what the letter test does today, because every real user hits the same empty table. An existing Assesses.mdb should probably be left alone, since the creation blocks only run when Dir finds no file, but I still need to confirm that. The letter test should stop inserting the <DNAME> row into Data\2010\Assesses.mdb and still expect the dealer's name in the filled letter. That pins down that the default macros really exist.